The insight model classes under ValbeVan.Common.AIModels.Insights contain a common redundant pattern: a method computes a result, puts it in a local such as json or value, and returns that local on the next line. This shows up in the JSON-producing methods and in the stock in/out quantity and value helpers. It adds noise and is likely flagged by the team's style analyzers. The wanted outcome is for these methods to return their expressions directly, with identical behaviour and output, consistently across the insight classes.

Right now the stock insight's JSON method builds an anonymous data object, passes it to Serialize, stores the result in a local named json and returns it. GetStockInQuantity, GetStockOutQuantity, GetStockInValue and GetStockOutValue each filter StockActivities.Data using GetStockInPredicate or GetStockOutPredicate, sum a difference of totals, store the sum in a local named value and return it. None of those locals is used again, logged or inspected. Each one is only an extra line between the computation and the return. This is a pure readability cleanup, so nothing is broken.

I plan to return the expressions inline. I considered converting the helpers to expression-bodied members, since each now has a single statement. I'm keeping the block bodies and XML doc comments to match how the rest of these classes are written and to keep the change small. The sign of each sum stays as it is: stock in is TotalStockIn minus TotalStockOut, and stock out is the reverse, with the same pairing for the value fields. The zero-guard in stock_to_cash_speed is also unchanged. Evaluation order and laziness are the same because Sum already materialises the result immediately.

The same json-then-return pattern appears in the other insight classes: the cash, three-months/month, loyalty and equity/liabilities serializers. I'll apply the same edit to each so the namespace stays consistent. No test should change. Any existing tests that snapshot the serialized JSON or check the four stock totals should pass untouched. If no such tests exist, one asserting the exact JSON for a fixed StockActivities fixture would pin down that output is identical.